Clients that join an existing room, whether by name or otherwise, do not follow the master client into the map scene. This works only if a room was created earlier in the same session. Joining players should always load the room's map.

Right now PhotonNetwork.automaticallySyncScene is set to true only in the create-room path, just before PhotonNetwork.CreateRoom. Start switches on loadingType, so a client that goes through a join path, such as JoinSpecificRoom, never sets the flag. It then stays in the loading scene when the master calls PhotonNetwork.LoadLevel. Joining works only by accident, when an earlier create in the same session has already left the flag on. The join-by-name test hides this by setting the flag by hand.

The fix is to set the flag once at the top of Start, before the switch, so every loading type gets it. That is simpler than copying the line into each join branch, and it keeps any branch from being missed later. I'll drop the manual flag from JoinByName_EntersRoomAndMap. The test should show that a fresh join, with no earlier create, ends up in the room's map scene.